Opening the Network settings form and pressing Connect should not change the stored times. Today, on a client PC where the VHF tab is hidden, the daily and weekly print times and the VHF transmit window ("from~to") can come back altered in the registry and the settings table even though nobody touched those pickers. They should be saved exactly as they were loaded, in the "HH시mm분" form. Also, each of the four IP address boxes currently accepts numbers above 255. A part over 255 should be cleared as it is typed. Bad IPs and silently changed schedules break site setup.

Right now the form moves its time settings through the pickers' Text property in both directions. On load, dateTimePicker_VHFTime_F and _T get their Text from the two halves of the "~"-split SubItems[0x12] value, and dateTimePicker_D_P and _W_P get theirs from registry keys 0x2f and 0x31. On save, the OK path writes those same Text strings back to keys 0x2a, 0x2f and 0x31, and RegistedUpdateDB writes the VHF pair into column 0x12. The comment says the stored form is "from~to" in the pickers' HH시mm분 custom format. So the round trip depends on Text parsing and formatting the Korean time form correctly.

That dependence is probably what fails on a client PC. When 0x1d is "N" the VHF tab is removed, so those pickers are never shown. I suspect that a picker that has not been displayed, or whose Text setter cannot parse "08시00분", ends up holding its default value. Then Text gives back something other than what was stored, and Connect quietly overwrites good data. The print pickers behave the same way whenever their page is never opened. I don't want the result to depend on whether a control has been laid out, or on how Text parses under the current culture.

So I'll treat Value as the real state. On load, each stored string goes through COMMONMODULE.Convert_ToDateTime into Value. On save, Value.ToString("HH시mm분") produces the text. That keeps the exact stored form the comments describe, and it does not depend on the picker's CustomFormat or display state. I could instead force the hidden tab's handles to be created, or skip saving the VHF fields on client PCs. But the first is fragile. The second would change what RegistedUpdateDB writes, and other readers of column 0x12 probably expect it to be filled in. I still need to check that Convert_ToDateTime actually parses the "HH시mm분" form and what it returns for an empty or malformed string, since registry keys can be missing on a fresh install. If it returns DateTime.MinValue or similar, assigning that to Value might fall outside the picker's MinDate, so that needs a look too. The Length == 2 guard on the split stays, so a VHF value that does not split into exactly two parts still leaves the pickers untouched.

Every write site has to change together. That means the registry save of 0x2a, 0x2f and 0x31, and the UPDATE in RegistedUpdateDB for column 0x12. If one of them stays on Text, the registry and the table can disagree. The load side covers both the list-item path for the VHF window and the registry path for the print times.

Separately, the IP part boxes textBox_A through textBox_D only have the textBox_Number_KeyPress handler, which keeps the input to digits but puts no upper bound on the value. I'll wire all four boxes to a shared textBox_IP_TextChanged handler. It clears the box when the parsed number goes over 255, so 255 itself stays. Using TextChanged rather than KeyPress also catches pasted or programmatic text. I need to make sure the handler exists in this class and that clearing the text, which fires TextChanged again on an empty string, ends without looping or throwing.

Tests should pin down both behaviours. For the times, the test saves the VHF window in Env_Info and the two print times in the registry, sets 0x1d to "N", shows the form and clicks button_Connect. It then checks that registry keys 0x2f, 0x31 and 0x2a and the VHFTXTime column all still hold the original strings. For the IP boxes, setting textBox_D to "255" keeps it, and setting it to "300" leaves it empty.